The test fixture deletes the program's local cache files beside the exe only at startup, and leaves them behind when the run ends. Leftover cache from the test database then confuses a manual try with start.sh. The cache should be cleared before and after each test run.

Today the fixture constructor deletes data.db, logdate.db, UserLog.db and 1.bak under Out/Users/All Users once the server reports it is listening, before seeding and showing main. Dispose only kills the server process. So everything the test run writes into the local cache stays on disk afterwards. That cache belongs to the test database, and a later manual launch via start.sh picks it up as if it were its own. There is also another kind of leftover: per-user directories under Out/Users, other than All Users, are probably created during the run and are never removed at all.

I'll move the cleanup into one static helper and call it from both the constructor and Dispose, rather than copying the loop. The helper also deletes every subdirectory of Users except All Users, recursively. File.Delete ignores missing files. However, Directory.GetDirectories throws if Users itself doesn't exist, which needs a look for a fresh output folder. A check should confirm that after Dispose only All Users remains and the four files are gone.